The Monedas test adds a currency and then its first exchange rate, but it writes the rate straight into the grid's data instead of entering it the way a user does. It would still pass if a user could not add that first rate in the grid's add row. The test should type the target currency's description and the rate into the grid, leave the cells, save, and confirm the stored rate. The form should also make the grid's add option visible.

Today the test selects the new code in cbxCodigo and leaves it. It then calls AddNew on band 0 of grdDetalle and sets codigomonedacambio to 1 and tasacambio to 24.5m directly on Rows[0]. That skips the add row, edit mode, the editing control and the lookup from a currency's description to its code. So the test says little about whether a person can really enter a first rate.

I'll add a small helper in the test that acts like a user. It focuses the grid, makes the target cell active and enters edit mode. It then puts the text into the EditingControl of the inner DataGridView named "view", marks the cell dirty, and exits edit mode. The first call targets the TemplateAddRow's codigomonedacambio cell. It types the description of currency 1, read from monedas, so the description-to-code mapping gets exercised. The second call types "24.5" into Rows[0].tasacambio. I'm assuming that committing the add row makes it Rows[0] on an empty detail grid, so that needs checking. Parsing "24.5" probably depends on the test culture's decimal separator. I'm not using simulated keystrokes because they depend on window focus and would be flaky.

Alongside this, the grdDetalle designer sets AddNewBox.Hidden to false, so the add option shows for users. The existing assertions should pin down the outcome: tasacambio 24.5 is stored for the new currency and currency 1. The edit path and the "Se han salvado los cambios en moneda." count of 2 stay as they are.